When one of the existing-site checks fails in its background work and leaves no result, its completion handler hits a null result, throws, and the exception is only logged. That row never shows success or failure, its fix button is never offered, and the overall count of finished checks never completes, so the screen looks stuck. This happens for all nine checks: endpoints, directories, users, permissions, hosts file, web config, Quatefen config, other config files and response codes. When a check leaves no result, it should be reported as failed, and the run should still finish.

Each completion handler here reads its data with `e.Result as ExistingSiteChecksResult` inside a try block. When DoWork fails and leaves no result, the cast yields null. The next member access, such as `result.fnGetMissingEndpoints()`, `result.hasCommonDirectories` or `result.quatefenConfigResult`, then throws a NullReferenceException. The catch block only logs it. So the handler never reaches the branches that write the label, set the picture box, or enable the fix button. The comment on the endpoints handler already says this plainly: in this case the check never posts success or failure.

The user sees a row that stays in its pending state. Worse, the code that tracks how many checks have finished is probably driven by the same success and failure posting. One silent handler therefore keeps the whole run from reaching its end. The same pattern is copied into all nine handlers, so any of them can hang the run this way.

My fix is to test for null right after the cast. In that case I call `fnPostFailure` with the handler's own picture box and fix button, then return. I take `fnPostFailure` to be the same routine the normal failure paths use, so the row and the counter update exactly as for any other failed check. The pairs are pictureBoxEndpoints with buttonFixEndpoints, pictureBoxDirectories with buttonFixDirectories, pictureBoxUsers with buttonFixUsers, pictureBoxPermissions with buttonFixPermissions, pictureBoxHosts with buttonFixHosts, pictureBoxWebConfig with buttonFixWebConfig, pictureBoxQuatefenConfig with buttonFixQuatefenConfig, pictureBoxOtherConfigFiles with buttonFixOtherConfig, and pictureBoxResponseCodes with buttonFixResponseCodes. I need to check every pairing, because a copy-paste slip would light up the wrong row.

The code suggests a different fix: have the catch block post a failure instead of only logging. I'd rather not do that. The catch has no simple way to know which state the row was left in. If an exception came after a success had already been posted, a second post could flip the row or count it twice. It also hides the cause behind a generic exception path. An explicit null guard names the one case we understand, a missing result, and leaves the catch as it is for anything unexpected. I also don't pull this into a shared wrapper, because each handler needs its own controls, and a short guard per handler is easy to read.

Two edge cases need care. The early return sits inside the try, so if these handlers have a finally block or trailing code that also counts completion, I must confirm the count isn't bumped twice or skipped. That still needs a look. The other is a result that exists but has a null nested member, such as a null `quatefenConfigResult`. That still throws and is only logged. It is a separate case, and this change does not claim to cover it. I also rewrite the endpoints comment so it describes the new behaviour instead of the bug.

A test should make DoWork leave no result for each check in turn. It should then assert three things: the matching picture box shows the failure state, the matching fix button is offered, and the completed-check counter still reaches its total. A second case, where every check returns a real result, should show that the normal success and failure branches behave as before.